When the server's boss dies, its ghost on a client should enter the Dead state just as the server's copy does, drop out of the sync manager when the kill message arrives, and be destroyed a little later, all without logging exceptions. The boss's Dead state stops travel, and a client-side ghost seems unable to do that today. Boss deaths need to look right on clients, and a test should guard this path.

On the server the boss brain's Dead state stops travel through its NavMeshAgent. In the scene setup under `HostScenes`, the client ghost (`IsGhost = !server`) probably gets no agent, so entering Dead on a ghost likely fails or throws. I could guard every agent use in the brain for ghosts, but it's simpler to give the ghost an agent in setup. The ghost never gets a destination, so the agent moves nothing, and the Dead state runs the same way on both sides. I'll add a comment in setup saying this.

To test it, I'm extending the `Enemies` test. I spawn a BossA with ID 24 in Navigate, wait until the sync object exists, then send a Dead state together with a `KillSyncData` carrying the server-sync and both sim contexts. After a short play, the brain's `CurrentState` should be Dead and `Manager.GetSyncObject(Boss)` should be null. After a longer play the GameObject itself should be gone. I check that with `boss == null`, which relies on Unity's destroyed-object equality. Finally, `EngineLoop.Exceptions` must still be empty, which catches any throw in the Dead state.

The test helper `Play` needs a change too. It steps tenths of a second back to back in simulated time. Both states and the kill go out over the network, so with no real time passing, what either side sent may not have arrived before the next `Net.Update`. I'll make each tenth sleep a few milliseconds of real time. That keeps `Play` predictable for this test and for earlier ones, though it makes them a little slower.